The client's network code still uses the old names for message IDs and error codes. The shared protocol definitions have been renamed: MessageId.GP_CHARACTER_CREATE_REQ replaces GP_CREATE_CHARACTER_REQ, and ErrorCode.SUCCESS replaces ERR_SUCCESS. The character-creation and tutorial-data handlers need to use the current names so they compile and keep behaving the same.

In InitMonsterObject, teardown unregisters the character-creation error handler under MessageId.GP_CREATE_CHARACTER_REQ. HandleMonsterSelectRsp and HandleTutorialDataRsp compare msg.head.error_code against ErrorCode.ERR_SUCCESS. The protocol enums now use a single naming scheme. Success is ErrorCode.SUCCESS, and the character-create request is GP_CHARACTER_CREATE_REQ, matching the GP_CHARACTER_CREATE_RSP case the dispatcher routes to HandleMonsterSelectRsp. The old identifiers no longer exist, so this file stops compiling until it is renamed.

The fix is a straight rename. The logic stays as it is: a non-success code still fires CreateCharacterRsp and shows the unknown-error box, and the tutorial handler still returns early. One thing to check is that the error handler is registered elsewhere under the same new ID. If registration and unregistration use different keys, the unregister silently misses. A test should confirm that a failed create response takes the error path and that a success response gets past the check.